The local names in the OpenApi FileService manager classes follow no common convention. Parameters and locals such as UserOpenID and ConfigFilePath are PascalCase, other locals carry vague or misspelled names, and exception variables are confusingly named. That makes the code harder to read and review. The names should follow standard C# camelCase conventions, with no change in behaviour.

In this manager, IsSynchronized takes a parameter named UserOpenID. It passes it as the @FOPENID value in a query against T_SEC_XTuserMap and returns true when a row comes back. The person-lookup method builds a local named ConfigFilePath from the App_Data folder and the FEID key file name, then hands it to OpenAccessHelper along with eid and appUrl. Both names are PascalCase, which C# convention reserves for types and members, so at a glance they read like properties. I'm renaming them to userOpenID and configFilePath and updating every use.

The same cleanup runs across the sibling managers. There, unclear locals get descriptive names, misspellings are fixed, and the ref error-string parameter and the catch variable get names that no longer clash with each other. The query text, parameter binding and path construction stay as they are. A parameter rename in C# can break callers that use named arguments, so I still need to search for any call written as UserOpenID: against IsSynchronized, or as ex: against SaveJoinUser or SetCommunicateOver. No new test is needed. The existing tests for these lookups should pass unchanged, and the build itself confirms that no stale reference to an old name remains.